The M1 panel and production tests do not test the panels we actually ship. Each test class builds its own throwaway panel definition, with hand-picked columns, table, ordering and edit flags, and then fires the panel's script directly by name. So a shipped panel with a wrong column, a missing edit flag or a button wired to the wrong script still passes. I want these tests to open the real shipped panels and press their real buttons, as a user would. Then a broken definition or binding fails the test, and the two classes stop carrying copies of the same setup code.

Right now `M1PanelTests` and `M1ProductionTests` each have a private `OpenPanel`. It connects, adds a user with a fixed password and writes an `iksys.nf_cnf` row. It then inserts a minimal `iksys.a1` panel from the arguments it gets: select list, `_from` and, in the panel class, `_order_by`; the production class fixes `_order_by` to `id` and `enable_update` to true and takes `av_algor` as an argument. Next come one `iksys.a2` TextBox per column, an `iksys.a7` menu item with `OpenTab`, and the `iksys.a6` rows that tie the menu and the tab together. Finally it logs in, reloads definitions and opens the form and tab. The OR01 test goes further and pre-seeds its own `a1`/`a2` rows so that `d_rezerwacji` carries `cv_algor`. The scripts are then started with `EdenPanels.RunAlgor(panel, "BOCR06G", 0, "Yes")` and similar calls.

The trouble is that every fact about a panel lives in the test arguments, not in what we ship. The select lists, form titles like "Ocynkownia" or "Magazyn", and editability are all typed by hand, so they can drift from the real definitions without any test noticing. `RunAlgor` calls the script by its name and skips the menu item that should trigger it. A button bound to the wrong algorithm, or not bound at all, goes unnoticed.

The obvious fix is to keep `OpenPanel` and fix its arguments so they match the shipped definitions. That keeps the duplication and the drift, and it still never proves the shipped rows are right. Instead I'll write one shared opener that takes only a login and a panel name, for example `M1Shipped.Open("edenor01", "OR01")`. It will load the real definitions and open the tab through the real menu and form. For the actions I'll use `EdenPanels.Click(panel, "M1BOCR06G", "Yes")`, which presses the named menu item and answers the prompt, so the binding is tested as well. Both test classes then drop their private helpers.

The shared opener has to take over the setup the old helpers did. That means creating the user, the `nf_cnf` row and a successful login, asserting with the dialog text when something fails. The form title must come from the shipped definitions, not from the caller. I also need to check a few things in the shipped panels. `SelectRow(panel, "id", …)` needs `id` in each panel's columns. OR01 has to be editable, with `cv_algor` on its delivery date, since the test comment and the controller steps rely on that. SR06 in the production class needs its `av_algor` script, because the refused-edit check depends on it. The menu item names I plan to use (`M1BOCR06G`, `M1BMR02A`, `M1ZMIANAFCYKL`) must exist and point at the same scripts the tests called before.

One edge case is that definitions are now shared rather than inserted with `ON CONFLICT DO NOTHING` per test. Loading them should be idempotent across tests in the "Eden" collection. Another is that `Click` must show the same confirmation that `RunAlgor` did. The existing assertions on dialog count and text, such as a single dialog containing "trawersy numer 5" or "Czy zmienić status faktury cyklicznej?", should stay as they are and will catch it if it doesn't.

The tests should keep checking what they already check: the recipe CSV and the send log for OCR06, the approval message for MR02, the cyclic-invoice toggle for SR01, and the edit guards in the production tests. What changes is that a passing run now also shows the shipped panel opens, exposes the columns the test selects on, and has a working button wired to the right script.